This file has using directives for namespaces it never uses: RentaZo.ApplicationFramework.CommandBinding, RentaZo.Controls.DataGridView and RentaZo.Project.TabDocuments.TranslationEditor. They clutter the header and add needless coupling while the project assemblies are being untangled. The file should import only what it uses and still build and behave the same.

The using block pulls in CommandBinding, the DataGridView controls namespace and the TranslationEditor tab-documents namespace. I believe nothing in this file needs any of them. Across the project, stale usings are being trimmed while the application object moves behind a narrower client-application interface. A dead import like these hides which layers really depend on each other, and it can block moving a namespace into another assembly later.

The only change is deleting those three directives. The rest of the file stays as it is. I'm not adding aliases unless a type name turns out to be ambiguous, and nothing here suggests one is. The real risk is an extension method or type that is resolved only through one of these namespaces. The compiler is the check: the file must build cleanly with nothing else changed. No behavioural test applies. The existing QA report tests just need to pass unchanged.